The movement state of units is being renamed from Move to Run across the project. This action, which switches a unit's state and plays the matching animation, still refers to the old name. It needs to follow the rename so it keeps compiling and the "移动" option still triggers the movement animation.

Right now this action offers a Popup of state values built from UnitState.Idle, Move, Attack, Skill and Die, labelled "待机", "移动", "攻击", "技能", "死亡". When it runs, a switch on State maps each value to an animation key, and the Move case maps to "Motion_Move". Once the enum member is called Run, both references to UnitState.Move stop compiling. So I point the Popup entry and the switch case at UnitState.Run.

I keep the display label "移动" and the animation key "Motion_Move" as they are. The key names an animator parameter or clip, not the enum, and renaming it would mean changing animator assets too. One thing to check: State is stored as an int. If Run keeps the same numeric value Move had, existing data still works. If the enum was reordered, saved configs would map to the wrong state. Other uses of UnitState.Move elsewhere also need updating. A test should confirm that picking "移动" plays "Motion_Move".